When the shaver redressings cannot be calculated, the message always says the gear's finish cutter is not a shaver, naming its finishing method. That is misleading when the gear is shaved or plunge-shaved but no shaver has been made for it yet. The message should tell that case apart, giving the finishing method and the read-only database shaver, and point the user to 'Create New Finish Cutter Compatible with Gear in Design Mode' ('cutter finish' at the start) so they can fix it.

Today NoShaverReason formats the single NoShaver text with LUJT.WT?.Name and LUJT.FG?.LYHT. That text claims the finish cutter is not a shaver because the finishing method is something else. For a gear whose LYHT is Shaving or PlungeShaving, that claim contradicts the method it prints right beside it. The real cause there is that no shaver has been made yet, so the database's read-only one is still in place. I keep NoShaver for other methods and add a second translatable string for the two shaving methods. It names the menu command that makes a compatible cutter. Both strings take the same two arguments, name as {0} and method as {1}, so one string.Format call covers both. The new text uses {1} before {0}, which string.Format handles fine. The check needs CylindricalMftFinishingMethods, so I add the using for CALLEMEX.Gears.Manufacturing.Cylindrical.

If LUJT.FG is null, both comparisons are false and the old wording applies. That matches today's output. I am not adding other shaving-related enum members unless they exist; that still needs a look. A test should pin three cases. Shaving and PlungeShaving each give the new message with the method and shaver name filled in. Any other method gives the unchanged NoShaver text.